The relay's signals file should always sit next to the advice state file and be found there again after a restart. Today, when the state path is relative, the signals location is fixed to an absolute path up front, while the advice file keeps the path exactly as given. The two should be resolved the same way.

Right now the constructor and LoadSignals both call Path.GetFullPath on the state path before taking its directory. That fixes the signals directory against whatever the current directory is at that moment. Meanwhile this.path stays exactly as passed in, so the advice file is resolved only when it is actually read or written. If the current directory changes between construction and I/O, which the tests now do routinely through their temporary-folder setup, the two files can end up in different folders.

I will take Path.GetDirectoryName of the raw path in both places, so the signals file is built from the state path the same way the advice file is. For a bare name like state.json, GetDirectoryName returns an empty string rather than null, so Path.Combine gives a relative signals name beside the relative state file. The AppContext.BaseDirectory fallback still applies only when GetDirectoryName returns null. Both sites must change together, or LoadSignals will look somewhere other than where signals are written. Tests should set a temporary current directory, use a relative state path, write signals, and check that a fresh load reads them back from the same folder.